When a user picks more than 20 files in the document scanning upload, the call that reads the selection throws and nothing handles it. The page breaks instead of telling the user what went wrong. The page should show an error message, clear its saving state, and stay usable.

The upload handler builds a timestamp and then calls e.GetMultipleFiles with maximumFileCount set to 20. The existing comment already says this call throws before any file is uploaded when more than 20 files are chosen. Nothing catches it, so the exception escapes the handler. The _saving flag is probably set to true earlier in the handler and never gets reset, and the user gets no feedback. I'll wrap only that call in a try/catch. In the catch I set _saving to false, add a Snackbar error using the existing "ErrorUploadingDocument" localized string with ex.Message, and return.

Checking the count myself before the call would duplicate the limit. Catching the exception also covers any other failure the call raises. I keep the catch narrow so the per-file upload logic and the page-numbering comment stay as they are. A test should select 21 files and check three things: no upload happens, an error snackbar appears, and _saving goes back to false. It should also select exactly 20 files and check that they still go through.